Buying a base skill grade in a level charges the wrong price: the cost taken is that of the grade after the one bought, not the grade itself. At the top grade, buying probably fails outright, since there is no grade after it. Every grade should cost exactly its own listed price, all the way to the last one. Alongside this, I want regression coverage for two nearby areas. One is that every action type named in the content data is actually one the action controller can create. The other is that upgrading the iron shield shows its next grade and that the weapon upgrade screen still reopens cleanly.

In `BuySkill`, the `SkillToken` is built from `GetNextSkill(slot)` before anything changes, which is correct. But `IncrementSkillSlot(slot)` runs next, and only then does `AddGold(GetNextSkill(slot).price)` run. By that point `GetNextSkill` already looks one grade further on, so the player pays for a grade they did not buy. When the grade bought is the last one, `GetNextSkill` probably returns null after the increment, and reading `.price` would then throw.

The smallest fix is to swap those two calls. The price is read while the slot still points at the grade being bought, and the increment happens afterwards. I could instead cache the next skill in a local at the top of the method and use it for both the token and the charge. That would be a little more robust, but swapping the calls keeps the method's shape and gives the same result, because nothing between the token and the charge moves the slot. The token and the `OnBattleStarted` and `RegisterToken` calls stay where they are.

The test should go through the player's own path rather than calling `BuySkill` directly. It plays `level_world1_1`, then loops while `Level.GetNextSkill(SkillSlot.Base)` is not null. On each pass it grants `next.price` skill points through the console `skillpoint` command and records `Level.PendingLevel.GetValue()`. Then it opens the shop with `Hud.SkillShopButton()` and presses `UseButton()` on the base container of the `SkillUpdateGUIController`. After that it asserts two things: the slot now holds `next`, and the pending points have dropped by exactly `next.price`. Because the loop runs until there is no next skill, it also covers the last grade, which is where the old order would probably blow up. The test needs `Defense.LevelUp` imported for the skill and weapon GUI types.

While I'm here, I want a content check for action scripts. It reads every JSON file under `Resources/Content` from the test base directory and collects each distinct `actionScriptType` value with a regex. It then registers each one on a fresh `ActionController` under `ActionEvent.Item` and asserts that the last registered entry is not null. A typo in data, or a class that was renamed, then fails a test instead of failing silently at runtime. It also asserts that the list of names is not empty, so a wrong path cannot make the test pass trivially.

The third test covers the weapon screen. It gives `IronShield` ten cards and a thousand souls, then opens the weapon scene twice. Each time it selects the `weapon_tree_swords` tree, picks the container whose weapon is the iron shield, and presses the upgrade action. On the first pass it dismisses the completion popup with its secondary button. All console output is captured, and the test asserts that no "Exception" appears, that `CurrentGrade` is 1, and that `Data.GetWeaponGradeOf` reports `shield_iron_2`. The second opening is the point of the test: it checks that the screen still builds after an upgrade has happened. Whether that needs a fix in the weapon GUI code still needs a look.

Finally, I'm moving the `PlayWithItem` helper up beside the other private helpers, so the tests follow it instead of being split around it. Its body stays the same.